The painting input tool's sounds are inconsistent: a stroke opens and closes with the paint start and end effects, while every step in between plays a construction snap. Strokes should open and close with the construction start and end effects. The tool's `Game.*` namespace imports also need to resolve reliably.

Today `GetPaintSound` returns `UIEffectType.PaintStart` for the first placement, `UIEffectType.PaintEnd` for the last, and otherwise a random pick from `UIEffects.CONSTRUCTION_SNAP`. So a stroke starts and ends with paint-specific cues but snaps like construction in the middle. Pointing the two ends at `ConstructionStart` and `ConstructionEnd` makes the whole stroke sound like construction. It stays a virtual method, so subclasses that want different cues can still override it. I should check whether anything else still references the paint effect values.

The `using Game.Session...` directives sit inside `namespace Game.Session.Input`, and this code calls `Game.ctx`. Inside that namespace, `Game` probably binds to something other than the root namespace. Prefixing each import with `global::`, as the `Assets.Code.Music` import already is, pins it to the root. The sibling input tool and the UI feedback file get the same treatment. A test should confirm the start and end flags pick the construction effects, and a plain step still draws from the snap set.